The naming in the symbol database code is confusing. Local variables carry the `m_` prefix that the codebase otherwise uses for member fields. Some fields and event backing fields have single-letter or two-letter names such as `s`, `ag` and `ae`, which say nothing about what they hold. This makes the code hard to read and review: a reader cannot tell locals from members, or one event from another, without tracing each use. I want the names to follow the project's conventions and describe their contents. Behaviour must stay exactly the same.

Today the test-style setup block creates a `SymbolDataBase` in a local called `m_DB`, and `ExpressionObject.GetValue` declares `m_bIsWriting`, `m_iBracketCount`, `m_iSbracketCount` and `m_sRead` as plain locals. `ExpressionObject` keeps its text in a private field named `s`, which is also the constructor parameter's name, so the constructor has to write `this.s = s`. In the other files, the event accessors forward to backing delegates named `ad`, `ae`, `af`, `ag`, `ah` and `ai`. The messaging helpers call `ag(...)` and `ai(...)` directly. The cause is the same everywhere: names that either break the `m_`-for-members convention or carry no meaning.

My plan is a pure rename with the prefixes used the right way around. Locals lose `m_`: `dataBase`, `bIsWriting`, `iBracketCount`, `sRead`. `m_iSbracketCount` becomes `iSquareBracketCount`, which matches the `iSquareBrackets` already used in the neighbouring parsing method. The private field becomes `m_sExpression`, so the constructor can assign it without `this.` and the parameter no longer shadows it. I am keeping the parameter names `s` and `p_sValue` as they are, since `s` is documented in the XML comment as `<param name="s">`. The delegate fields become `m_` plus the public event name: `m_ShowErrorMsgEvent`, `m_DeleteErrorMsgEvent`, `m_SymbolChangedEvent`, `m_DisplayErrorWnd`, and so on. Someone reading `SendErrorMessage` can then see which event fires.

I could also restructure `GetValue` while I am there, or turn the custom event accessors into field-like events. I am deliberately not doing either. This should be a mechanical change that review can confirm at a glance. Mixing in logic changes to the digit-run scan, with its bracket counting, reset-on-other-characters and `Int32.TryParse` guard, would hide any behavioural slip.

Edge cases are about correctness of the rename itself. Every reference must move in the same step. `ag` is used in several methods (`SendErrorMessage`, `SendInfoMessage`, `SendErrorMessageString`, `SendCollectedMessages`) and `ai` in at least two, and a missed one fails to compile rather than misbehaving. The real risk is a name collision. A new `m_...` field name could clash with an existing member of the same class, and a renamed local could shadow a field. I need to check each class for existing members with these names before choosing them. `dataBase` in particular must not collide with anything in its enclosing scope.

Beyond the files I am touching, I still need to search the rest of the project for other uses of the short delegate fields and of `ExpressionObject.s`. Partial classes or other members of the same class may reach them. The public surface stays unchanged: the event names, `Val`, `ToString` and `GetValue`. External callers therefore should not be affected, but I will build the whole solution to be sure.

Existing tests are the safety net, since behaviour is meant to be unchanged. `GetValue` is worth pinning if it is not already covered. It should return the first digit run outside `()` and `[]`, clear the collected digits on a non-digit other than space or `[`, ignore unmatched closing brackets, and return -1 for no digits or an overflowing run. `ExpressionObject` should round-trip its text through `Val` and `ToString`. The message helpers should still invoke the subscribed handlers with the same formatted strings.